The in-game menu never shows the seed of the game being played, and the options panel's save and seed controls are not tied to the game menu. Players should see the seed, as "Seed [x]", in the game menu of new and loaded colony games, but not in the prefab editor. Opening a settings page from the options panel should hide the menu's Save button and seed label, and they should come back for a colony game. Today the seed line has nowhere visible to go, and saving and the seed do not behave as one with the menu.

When the scene is built, the game menu gets its Options, Save, Main Menu, Quit and Close buttons. The Save button's handle is thrown away once its click handler is attached. The GameManager's `seedTextComponent` points at the existing `seedText`, which is probably the text inside the seed panel, so the "Seed [x]" string never reaches the menu. The `InGameOptionsController` already hides or shows `multiplayerButton`, and its tests also expect it to do the same with `saveButton` and `seedText`. This build code never sets those two fields, so they are probably not pointed at the game menu's objects. Whether anything else wires them needs a look.

I will keep the Button that `Make.Button` returns for "SaveButton". I will add a text label named "SeedText" to the menu and make it the GameManager's `seedTextComponent` in place of the panel text. Then, next to the multiplayer wiring, I will set the options controller's `saveButton` and `seedText` to their GameObjects. I could instead have found these objects by name inside the controller. But the scene already wires `multiplayerButton` explicitly, and keeping all three the same way means one place sets up the controller's view of the menu. The seed panel keeps its own text, so I need to check that nothing else still writes the seed into it. The controller is what should keep the seed out of the prefab editor. I should confirm it treats the label just as it treats the Save button there.

The menu tests should look up the real objects by name under Canvas, not through the controller's fields, so they check the actual menu. In the non-colony scene, opening Video must leave SaveButton and SeedText inactive. In a new colony game with the options panel active, both must be active while multiplayer stays off without Steam. Entering "kin" into SeedInput and clicking Translocate must make SeedText read "Seed [kin]".